dnget has several download problems. Scheme validation is loose: any fragment of "http~https", even an empty one, passes, while "HTTP" in capitals is rejected. When the size limit is hit, the download stops quietly, the truncated file stays on disk, and the tool still says it was received. The limit counts read calls rather than bytes, so a slow or chunked server is cut off well below 16 MiB. Responses are not always released when an error occurs. Only http and https, in any case, should be accepted. Oversized downloads should be reported as failures. The limit should be 16 MiB of data however it arrives.

The URL check splits on the first colon and accepts the scheme if "http~https".Contains(BreakURL[0]) is true. That is a substring test. "ttp", "s", "~" and an empty scheme all pass, and "HTTP" fails because the test is case-sensitive. I'll compare the lowercased scheme for equality against "http" and "https". Anything else still leaves URL empty, and the caller already treats that as invalid.

CopyStream sets a counter to 4096 and decrements it once per successful read. Only a full 4096-byte buffer on every read reaches 16,777,216 bytes. A server that delivers small pieces exhausts the counter far earlier. With 512-byte reads it stops at an eighth of that. I'll make the counter a long holding 4096L * 4096 bytes and subtract bytesRead each time. The check becomes timeout < 0, so exactly 16 MiB is still allowed and failure comes once more than that has been read. When the limit is hit, the current code prints a message and returns normally. The caller then believes the copy finished and reports the name as received. Printing from inside CopyStream cannot reach the caller, and returning a flag would need new plumbing. So I'll throw an IOException with the same "Timeout or download too large." text. The existing catch (Exception e) in the download method already handles failure and clears ResultFilename. MainProcess then skips the success line.

Throwing out of CopyStream means the FileStream would leak, because Close and Dispose only run on the normal path. I'll wrap it in a using block. The HttpWebResponse has a similar problem: it is declared inside the try and never closed when an exception jumps to the catch. I'll hoist resp out as null and close it in a finally block when it is non-null. theStream.Dispose() still runs only on success. Closing the response covers the stream on the error path, and the comment should say that now.

The existing test that asserts the file length falls in a range no longer fits. For the 17,000,000-byte body it should assert three things: the error output, the "Timeout or download too large." text, and the absence of "was received". I also want a case that would have failed before. The test server can send a body chunked in 512-byte writes, which probably drives many short reads. With a 3 MiB random body, the old counter would stop early. The test should assert "chunked.bin was received." and that the file bytes equal the body exactly. That pins down the byte-based counting and confirms nothing is lost across short reads.

A scheme test with mixed case, and one with a fragment such as "ttp", would be worth adding to fix the validation behavior. I'll check how the test harness invokes the tool before writing those cases.